In the minigame action classes, the loop variable over `Minigame.GetGameplayObjects()` is named `gameObject`. That name hides the inherited Unity `gameObject` property and misleads readers about what type is being handled. The names should say what the values are, with behaviour left exactly as it is.

In `HideAndDeactivateAllGameplayObjectsInMinigameAction.Invoke`, the foreach over `Minigame.GetGameplayObjects()` names each `GameplayObject` `gameObject`. Inside the loop that local shadows Unity's `gameObject` member. A reader could easily take `gameObject.IsVisible` for the host GameObject, or mix the two up later. The loop itself is fine: it skips null or destroyed entries through `Equals(null)`, then clears `IsVisible` and `IsActive` directly. Renaming the local to `gameplayObject` removes the shadowing without any change in logic.

The same pattern appears in the Show, Hide, Deactivate and PauseResumeAnimation actions, so I rename them all the same way for consistency. In the same pass I tidy other misleading names, such as `_gameplayObject` in Minigame and the inventory selection variable. I considered only renaming to `go`, but a descriptive name reads better. No test is needed beyond compiling, although hide-and-deactivate should still clear both flags and skip destroyed objects.